The shop popup and daily bonus check code is harder to read than it should be. Several loops copy the loop index into an extra local and then mix the copy with the original, so the same line indexes one array with `i` and another with `j`. Some local names are vague or misspelled (`startInde`, `itemBackgroundTemp`, `itemTransform` for what is really a parent). I want these spots cleaned up so the indexing is consistent and the names say what they hold. Nothing should change for players: tabs, shop items, boosters, offers and the daily bonus window must behave exactly as they do now.

In the popup, the toggle loop copies `i` into `t` before wiring `toggles[t].onValueChanged` to `tabs[t].SetObjectActive`. The booster loop and the offers loop copy `i` into `j`. In the offers loop, `resourcesScriptArray[i]` and `offersList[i].valueType` use `i`, while `price` and `count` use `offersList[j]`. The values are the same, but a reader has to check that. In the item loop, `itemTransform` holds the parent the new item is attached to, and `itemBackgroundTemp` holds the chosen background sprite; neither is temporary in any useful sense. In `DailyBonusCheck`, the window start is called `startInde`.

A per-iteration copy of the index only matters when a lambda captures it and runs later. I check each case. In the toggle loop, `tabs[t].SetObjectActive` is a method group, so `tabs[i]` is evaluated when the delegate is created and the delegate binds to that tab object, not to the variable. Dropping `t` therefore keeps each toggle tied to its own tab. The booster and offers loops create no delegates at all, so `j` serves no purpose there. The one real capture is the buy callback in the item loop. It uses `tempID`, which is already copied from `item.id` inside the `foreach` body and has a comment explaining why. I leave it alone. The renaming there is only about the sprite and parent names.

I could have kept `j` and made the offers loop use it everywhere. That would keep a copy that implies a capture when there is none, and the next person might think it is load-bearing. Using `i` throughout states the truth. For names, I choose `itemParent` because `SetParent` is the only thing the value is used for. I choose `itemBackground` because it mirrors the `Init` parameter's role. `startIndex` just fixes the spelling. Its uses in the two fill loops, the cycle index calculation and `dailyPopup.Init` all change together, since a missed one would not compile. The comments about centring the window and the cycle arithmetic stay accurate because the logic itself is untouched.

Edge cases are the same as before, because no expression changes value. The tab sync call still runs `SetObjectActive(toggles[i].isOn)` once so the initial state matches. A booster with a value type other than Gold or Crystal still gets a null sprite. `GetItemIcon` still throws for an item with no icon named after its ID. In the daily bonus, `startIndex` still clamps at 0 and the cycle wrap loop is unchanged. I should still grep for any other reference to the old local names in these methods. Being locals, they cannot leak elsewhere.

A test here is a behaviour check rather than new logic. It should confirm three things about the popup: flipping each toggle activates exactly its own tab, each buy callback buys the item it was created for, and each offer row shows the price and count from the matching entry. For the daily bonus, it should pin the window start and the prize sequence for an early step that clamps to 0, and for a later step that wraps through the cycle prizes.